Connected touch panels never hear what happens on the host. Device status, value and string changes, configuration changes, caller ID calls and music plug-in player updates should all reach the panels, so screens stay current without polling. Telling the panels must not hold up the host's event callback. Separately, the periodic authorization check does nothing when it fires, so clients that never authorize are left connected. Panels should also be able to receive the screen and element actions, such as showing a screen, that event actions and scripts send them.

Today the server declares a synchronized EventQueue and an EventThread, but nothing fills the queue or starts the thread. AuthTimer has an Elapsed handler with an empty body, and nothing starts the timer. CheckClientsAuthorized exists but is never reached from there. Startup launches HandleRcvCommandQThread and ThermostatUpdateTimer and nothing else. So host events go nowhere, and unauthorized connections are never swept.

The host calls us on its own thread, and formatting a status and writing to every socket could take a while. So I want an entry point, HSEventReal, that only enqueues the parms array and signals. A dedicated thread then does the work. This follows the pattern RcvCommandQ already uses: a queue plus a trigger, here an AutoResetEvent. One detail matters. An AutoResetEvent folds several Set calls into one wake, so after each WaitOne the loop has to drain the queue until Count is zero, not take a single item. Each event goes through its own Try, so one bad event is logged with WriteDebug and does not kill the thread. The outer loop tests gShutDown. I make the thread a background thread so a thread blocked in WaitOne cannot keep the process alive at exit. I also start AuthTimer at 5000 ms and have its Elapsed handler call CheckClientsAuthorized.

HandleEvent switches on parms(0). For status, value and string changes, parms(1) is the device ref. I build the record the way getdevicecapistatusall sends it: ref, ETX, the HTML-decoded status from CAPIGetStatus, ETX, then the image file. One change can raise several of these event types, so I compare the record with LastDeviceChangeData and skip exact repeats. That field probably needs declaring if it doesn't exist yet. Config changes and caller ID join parms from index 1 with ETX and go out with a CONFIGCHANGE or CALLERID prefix. Generic events come from music plug-ins. If the plug list is still empty I load it first, then find the player with GetMusicAPIFromPlug and call SomethingChanged with the change code in parms(4). If no player matches, nothing happens.

Two types belong in this file. Command_Data carries one received message and the fields its handler fills in. The music player command handlers take it and pass it ByRef, so it needs to exist. I make it a Structure rather than a Class because ProcessReceivedMessage reuses one variable when it queues messages. A value type gives each queued message its own copy, so a later message cannot overwrite an earlier one still waiting in RcvCommandQ. Arrays and object fields inside it are still shared references, but the handlers assign new ones rather than mutating them. The Actions enum names what CLIENTACTION tells a panel to do. The name itself is what goes over the wire, so the member names must match what the panels expect, such as Screen_Show_Only and Control_Set_URL_Norm.

Some edge cases. The duplicate check remembers only the last record, so a record identical to the one just sent is skipped even if it comes from a later, separate change. UBound-driven joining handles events with any number of extra fields. IIf returns Object, so the prefix concatenation needs to stay a string. That looks fine but is worth a glance.

Tests should run the host process and attach panels. A device change should produce exactly one DEVICECHANGE line with ref, status and image separated by ETX, even when several event types fire for it. A config change and a caller ID event should arrive with their fields in order. A music plug-in event should update the player. Event actions should reach only the chosen panel as CLIENTACTION lines carrying the action name. A client that never authorizes should be dealt with once the timer fires.